The profile editor's referral code field needs firm rules. An unknown code should be refused with an "Invalid referral code." toast and the field left editable. A valid code should be saved and the field locked, and it should stay locked and filled in when the profile is opened again. This keeps referral attribution from being faked or overwritten.

The change is a test in HomeTests, driven through the same scripted commands the other tests use: log in, open the profile, press Edit, fill in State. It checks how ProfileSelection handles ReferCode on save. It needs a fake code that is refused and a real one that sticks. For the refused case, "NOSUCHCODE" must produce the toast text "Toast: Invalid referral code." and ReferCode.interactable must stay true, so the user can fix the entry. For the accepted case, "LUDO501" must set interactable to false straight after save. The test should probably not care how the lookup is done, only about what the user sees.

The edge case I care most about is a reopen after the field has been cleared. I type an empty value into ReferCode, then go Home to Profile to Edit again. The field must come back as "LUDO501" and still be locked. That proves the value is loaded from saved state and not from what was left in the text box. Whether ProfileSelection already does this still needs a look.